A run experiment that has raw data but has not been analysed yet does not compare equal to its own deep clone, to a serialize/deserialize round trip, or to the same experiment saved and reloaded from a .pcr file. Equality checks should hold for such experiments.

The comparison code checks `exper.HasQuanResult()` and `exper.HasMeltResult()`, then reads `exper.Analysis.Setting` to walk the Ct, melt and HRM assay settings. For an experiment that is completed and has raw data but was never analysed, the result checks probably already pass. The `Analysis` property getter most likely builds or initialises an analysis on demand. So just asking whether a setting exists probably changes the experiment being compared, or fails on a missing object. Either way, a clone or a reloaded copy ends up looking different from the source.

I'll guard on the backing field, using `_analysis?.Setting`, so the null check never triggers lazy creation. I'll keep `exper.Analysis.Setting` inside the branches, because once the guard passes the analysis already exists. I won't change the getter itself, since other code probably relies on its on-demand behaviour. The test builds an experiment, sets `RunState = Completed`, adds raw data and saves it to a temp file. It then asserts that `DeepClone`, the `SerializationHelper` round trip and `file.Load()` each give an object that `AreEqual` to the original.